Pulling in other clients' saved changes always leaves conflicting changes pending. There is no way to let the storage's value win. Callers also cast the persistence service to its implementation class just to apply pending changes or to ask whether the space is persistent. The interface should offer all three.

Today RetrieveChanges calls PersistenceHandler.RetrieveChanges. It then turns every Remove change that is not a direct conflict into RemoteChange and calls ChangeHandler.ApplyAll. A conflict keeps Action Remove, so it stays pending and the local edit wins until someone handles it by hand. I will rename the method to Refresh(bool keepRemoteInConflicts). When the flag is set, direct conflicts get KeepRemote instead of being skipped; non-conflicts still become RemoteChange. I prefer a flag to a separate conflict-resolving method because both paths share the same retrieve-then-apply steps. The WECPOF Refresh action passes false, which keeps today's behaviour.

The WECPOF Save action casts to PersistenceServiceImpl to reach ChangeHandler.ApplyAll. The view-model code casts to reach PersistenceHandler.IsPersistent. Those casts fail with any other implementation of the interface. So I am exposing ApplyAllChanges and IsPersistent on the interface; Refresh ends by calling ApplyAllChanges, and both call EnsureActive. Any other implementers of the interface probably need updating, and that still needs a look. A test should make a local edit that conflicts and check that Refresh(false) keeps the local value. It should then check that Refresh(true) takes the stored value. The check that a mapper without sync throws NotSupportedException should move to Refresh, and the test names should follow the rename.